In the race results screen of the DisplayResults class, the opponent's lane is tracked in two places: opponentLane and a local copy called index. That copy adds nothing and makes it unclear which value drives the opponent timeslip, the sub-5-second quarter-mile "You won!" override, and the DQ margin check. The wanted outcome is a simpler method that behaves exactly as it does today.

In this results method, opponentLane is set (falling back to 0 in one branch), and right after that `int index = opponentLane;` copies it. From then on, index is what gets used: it picks the opponent's timeslip for PopulateSlip(…, 1), it checks `timeslips[index].finishTime < 5f` on a 1320-foot race to turn a loss into "You won!", and it looks up RaceTiming.Instance.disqualified[index] to show "DQ". In the lines I can see, nothing reassigns either variable after the copy, so the two always hold the same value. The alias only makes a reader wonder whether they could differ.

I'll delete the local and use opponentLane directly at all three places. I'm not renaming opponentLane or moving the fallback logic, because it already says what it is, and doing more would widen a change meant to be purely cosmetic. The one thing I need to confirm is that nothing between the copy and the last use reassigns opponentLane; if something did, index would have been holding the older value. If I find such a write, I'll keep the snapshot and just give it a clearer name. No behaviour should change, so the existing results flows are the check: opponent slip, the sub-5-second win override, and the DQ margin text should look the same as before.